When a contact fetches a file name the out-of-band transfer server doesn't offer, the error response has no body length. A client that keeps the connection open then waits for a body that never arrives, instead of promptly seeing the 404.

Right now sendError formats a bare status line followed by an empty line, something like "HTTP/1.1 404 Not Found" with no headers. Under HTTP/1.1 a response without Content-Length or chunked encoding is read until the connection closes. A client that keeps the connection alive, as WebClient probably does, therefore hangs on the not-found response. The error event may still fire on the server, but the client never gets its answer. The simplest fix is to declare an empty body by adding "Content-Length: 0" to the same format string. The byte count is taken from the encoded text afterwards, so nothing else in the send path changes. The alternative, "Connection: close", would also work, but it depends on the socket actually being closed and throws away keep-alive.

Separately, Close in this server closes each connection while it is still enumerating clientConnections. Closing a connection removes it from that list, so the closes should happen only from the copied list. A test should serve one mapped file over loopback, check the started and completed events, then request another name and assert a prompt NotFound status along with the error event naming that file.